When a window preloads atlases, the references it takes are not always given back when the window is destroyed, depending on which loading path each atlas went through. Atlases then stay referenced and resident. Every preloaded atlas should be released on destroy.

In the preload loop, both branches call atlasRef.AddRef() for the window. Each then records the atlas in openState.mPreloadAtlasDict, which DestroyUI probably uses to release those references. The first branch records the raw filename, but the else branch records atlasRef.mAtlasName. If filename is not the same string as mAtlasName, for example a path or a name with an extension, the release lookup in DestroyUI probably misses it. That atlas's count never drops back, so it leaks.

I could make DestroyUI try both forms, or normalise filename first. But the atlasRef's own mAtlasName is the name it is known by, so I record that once, after both branches, next to a short comment on why. Both paths then share one key, and the next branch cannot drift again. I still need to check that DestroyUI really looks entries up by mAtlasName, and how a window that lists the same atlas twice is handled. A test should open and destroy a window whose atlas goes through the first branch and another through the shared branch. It should then check each reference count goes back to its earlier value.